The enum that identifies a parsed token's kind is named `TracedNode`. The name says nothing about what it holds. It shows up in constructor signatures, in the `DefaultRadius2` and `CheckpointData` overrides, and in the enum members they return, so formula-token code is hard to follow. The kind enum should have a name that clearly pairs it with `TParsedToken`, and every use should read that way.

Right now each token class in this file takes a `TracedNode` as the first argument of its constructor and passes it to the base class. This covers `SubKlass`, `PatternHelper` and `IsKeyword`, and the `DefaultRadius2` override returns `TracedNode.JsonData2`. The value is the token's kind, and `TParsedToken` is the type that carries it, so the enum would be easier to understand if its name matched. I'm going with `TParsedTokenKind`. It follows the existing `T`-prefixed naming (`TParsedToken`, `TFlxFormulaErrorValue`), so I'm not inventing a new convention.

This is a pure rename. I leave the member names (`JsonData2`, `SudoRequired`, `IndexerAccess`, `OrgWrite`, `OpenExisting`) and the parameter names alone, and behaviour doesn't change. The tricky part is coverage. The enum is used in many token files: constructor parameters, overridden `CheckpointData` properties, `ForController` overrides, fields such as `MaintainAttachmentLevel`, and base-constructor arguments like the one in `SyntaxError`'s private constructor. Every reference has to move together or the build breaks. An alias or a leftover `TracedNode` type would keep both names alive, and I'd rather make a clean cut. The enum's declaration also has to be renamed, and I should search the rest of the project for stray references, including doc comments and `nameof` uses. The main test is that the project compiles. The existing formula parsing and evaluation tests should then pass unchanged, which confirms that each token still reports the same kind.